The codebase is full of misspelled identifiers, including public Player methods such as GetClipLenght and IfEncrypted, and fields like wadapter, hnd and lasBuffer. They make the code harder to read and search. All of them should get correct, descriptive names, with callers and tests updated to match.

The Player exposes GetClipLenght and IfEncrypted. The tests call both, and Player itself calls IfEncrypted when it opens a clip, deciding there whether to run EncryptDecrypt. Inside Player the private names are just as poor: wadapter, hnd, imgEcnoder, lasBuffer, and the parameters handler and fst. Other classes have the same problem, for example isAyx for a ".prinera" check, currenSize, CutTimesPicks, exportTheard, exportTiker and connectUrlStringBulder. I'll rename all of these to the obvious correct names (GetClipLength, IsEncrypted, overlayAdapter, windowHandle, rate, isPrinera and so on) rather than adding aliases. Keeping the old spellings around as wrappers would leave the confusion in place.

This is a pure rename, so behaviour must not change. The encryption check on open, the seek in PlayingSpeed and the export timer's state handling should stay as they are. Every caller of the two public methods has to be updated, and probably the designer wiring for ExportTikerTick too, which still needs a look. The existing tests only need the new names. They should still assert "00:00:02" for the clip length and false for an unencrypted clip.